When the user saves their user name and serial number in the settings, the pair is compared against in-memory values that probably already reflect what was just typed. It should instead be compared against the user record registered to this machine, and the stored name should match that record.

Right now the check compares the trimmed, upper-cased typed name with PDU.Instance.User_Name and the typed serial with PDU.Instance.SerialNumber. If the settings form has already pushed the typed name into PDU.Instance, which seems likely, the name comparison tells us nothing. The stored record is the real reference, so I'll load it with GALMELIN_Quavivan.GetPlayDesignerUserData, passing PDU.Instance.PDUsersTableName, PDU.Instance and this, and compare both fields against it. Comparing against the instance after refreshing it would also work, but refreshing it may have side effects elsewhere.

The lookup can return null, so a missing record must make the method fail rather than throw. The name match stays case-insensitive. On success I copy the registered name into PDU.Instance.User_Name, so the saved value uses the record's casing and not the typed one. The encrypted serial comes from the record too. Tests should cover a pair that doesn't match the record, which returns false and saves nothing, and a null record, which also returns false. They should also cover a name that differs only in case: it is accepted and saved with the registered spelling.